In the game view, a shop or trade/storage request coming from the game does nothing, and the player cannot look at their own inventory. Buying at a stall, moving goods into storage, or checking carried items should open an items window, and the game should wait while that window is open.

Today Frame() returns early only when there is no scene, then ticks it and walks the internal messages in scene.p.im. It handles type 7 and the end-of-map case, but types 0 (shop) and 6 (an actor's inventory for trade or storage) fall through and are ignored. KeyAt knows F5, F9 and Esc, and has no inventory key. I'll add cases 0 and 6 that hand im[i].ind to OpenShop and OpenTransfer, and bind I to OpenInventory. All three set up scene.p.item and show a separate ItemsForm.

The game has to pause while the window is visible, so Frame() should also return when ItemsOpen() is true, rather than relying on scene.pause_game, which sets only whether Tick runs. Hiding the form resumes play. I and Esc inside the form hide it, and focus goes back to the owner. Tests should check that a type-0 message and talking to Tomas open the window, that frames stop while it is open, and that buying changes money and held amounts.